Deleting a mapping set with a replacement goes wrong in two ways. When an earlier delete already pointed some set at the one now being removed, that earlier entry is not moved to the new replacement, so it ends on a deleted set. A replacement id can also leak from one delete into the next. Separately, duplicating a mapset that has no mappings should do nothing instead of failing.

In the delete flow, once the user confirms, the code reads the local cache and, when a replacement is chosen, records a delete/replace pair in DeleteAndReplaceMappingSetIdList. The comment describes the intended chaining: with 5→7 already listed, deleting 7 for 9 should turn that entry into 5→9 and add 7→9. The lookup, though, filters on DeleteConfigId == mapSetToDelete.Id. That finds entries where 7 was deleted, not entries that were redirected to 7, so 5→7 keeps pointing at a deleted set. The filter needs to match on ReplaceConfigId instead.

ReplaceMappingConfigId is a member that survives between deletes. If the plain yes/no prompt is used, no replacement is picked, and a stale value from the previous delete could be reused. I reset it to 0 right after confirmation, before any replacement is chosen. DuplicateMapset already returns early for a blank name or an Id of -1. I add a null check on Mappings to that guard so duplication never runs on a set whose Mappings is null.

Tests should cover three cases. Chained deletes: 5→7 followed by 7→9 should end with 5→9 and 7→9 in the list. A yes/no delete after a replace-delete should add no replacement entry. Duplicating a mapset whose Mappings is null should do nothing.